Saving a child's details is unreliable. The birth date, added date and modified date are written as short date text in the machine's current culture, so on systems whose date format the database reads differently the save fails or stores the wrong date. When a save does fail, the error box appears but the window still claims success: the parent window's title, date of birth and stage are updated, and the status bar says "Save complete." The connection is also left open after the failure. Dates should be stored correctly whatever the culture, and a failed save should not look like a saved one.

Right now the save handler builds its SQL with getInsertSQL or getUpdateSQL and passes the string to db.executeNonQuery. Text fields go through DBConnection.escapeSingleQuotes, but BirthDate, AddedDate and ModifiedDate are spliced in as quoted dateOfBirthPicker.Value.ToShortDateString() and DateTime.Today.ToShortDateString(). That text depends on the current culture, and the database parses it on its own terms, so a day/month order it doesn't expect gives either a conversion error or a silently swapped date.

Rather than pick a fixed invariant format string, which still relies on how the engine parses text, I'll pass the dates as typed values: @BirthDate and @Today placeholders in both statements, supplied as SqlCeParameter objects carrying dateOfBirthPicker.Value.Date and DateTime.Today. Using .Date drops the picker's time part so only the day is stored. The insert uses @Today for both AddedDate and ModifiedDate; the update only touches ModifiedDate. Since both statements use the same names, one call site can pass the same two parameters either way. This means db.executeNonQuery has to accept trailing parameters; I still need to check the connection wrapper and add that if it isn't there. The comment above getInsertSQL that describes the date handling needs updating too.

The second problem is the try/catch/finally shape. db.close() sits at the end of the try, so an exception skips it. Meanwhile the finally block pushes the name, DOB and stage into parentForm and its assessmentProfilePanel, and calls setStatusMessage("Save complete."), all of which runs even after the catch has shown the error. I'll move the parent-window updates and the status message into the try, after the childID bookkeeping, so they only happen on success, and leave the finally with just db.close() and resetting the cursor. _dirty = false already follows executeNonQuery, so a failed save keeps the form dirty. One thing to watch: if db.open() throws, finally calls db.close() on a connection that never opened, so close needs to tolerate that; worth a look.

Edge cases: the update path reuses childID in the WHERE clause unchanged, and the new-child branch still sets parentForm.childID before the window refresh, so ordering inside the try stays sensible. The displayed childDOB still uses ToShortDateString, which is fine since that's display only.

A test should save a child under a culture where day and month are swapped relative to en-US, with a day above 12, and read BirthDate back to confirm the exact date. Another should make the save fail, for example with a database trigger that refuses changes to Children as the assessment tests do, and check that the error message appears, the status label does not say "Save complete.", the parent window's name and DOB are unchanged, and the form stays dirty.